Date handling in the transaction sync breaks or misbehaves when the machine's regional settings are not US. Reading the last transaction date from the database can fail to parse. The 30-day window in the update query is built from a culture-dependent date string, so the server may misread it. Synced rows also get the current time as check-in and check-out instead of their real values. Dates should be read and sent correctly on any locale.

The last-transaction-date helper takes the first cell of the result, turns it into a string with ToString(), and parses it back with an en-US culture. ToString() formats the DateTime using the current culture, so on a non-US machine the en-US parse can fail or swap day and month. Since the cell probably already holds a DateTime, Convert.ToDateTime on the raw value avoids that round trip. The culture then matters only if the value comes back as a string. In the sync query, the tran_date filter concatenates MyVariable.m_global_cur_date.AddDays(-30) straight into the SQL, which again uses current-culture formatting. Formatting it as "yyyy-MM-dd HH:mm:ss" with InvariantCulture gives a literal that does not depend on the machine's locale. A parameterised query would be cleaner, but that would mean reworking the DataAccess.MyExecuteDataset call, which takes plain SQL text, so I am only fixing the format.

Separately, _checkin and _checkout are always set to DateTime.Now, which loses the stored times. I will read dr["check_in"] and dr["check_out"] through MyConvert.CVDateTime and fall back to DateTime.Now only when the value is DBNull. I still need to check what CVDateTime does with odd values. A test should run under a non-US culture such as vi-VN and confirm that the helper still returns the date as "MM/dd/yyyy", that the query literal stays invariant, and that non-null check-in and check-out values carry through.